Reading meter usage throws a null reference error when the meter-reading component cannot be created, because the code touches the component before its null check. A missing component should be handled by the existing null-check path, not crash the request.

Right now, after ServerApplication.NewComponent creates the component with m_METERREADINGMoniker and casts it to Water.IMeterReading with "as", the code immediately casts oBusRule to Water.IMeterReadingBase and sets AutoLoad to false on its WaterMeter's Asset. Only after that does it check whether oBusRule is null. If creation fails or the cast yields null, that first dereference throws before the guard can do anything, so the "if (oBusRule != null)" block is pointless for exactly the case it exists to cover.

The fix is to move the AutoLoad assignment inside the null-check block, as its first statement, ahead of the dUsage and dtInstallDateTime defaults. That keeps AutoLoad turned off before any loading happens, and adds no second, separate guard. WaterMeter or Asset could still be null on a non-null component; I'm not addressing that here. A test should check that a null component no longer throws and that AutoLoad is still false when the component exists.